When the AI fires several shots close together, an earlier scheduled "stop firing" can land in the middle of a newer burst and cut it short. Each new AI shot should restart the stop timer, so firing only stops after the latest shot's delay.

The coroutine in GamePlayHud waits 0.25 seconds, calls guns.FireBullet(false), and then starts AIStopFiring with no record of it. If this path runs again before an earlier AIStopFiring finishes, both timers are live. The older one fires its stop on its own schedule and cuts off firing that the newer call still expects. Overlapping delayed coroutines like this are probably behind the erratic AI firing.

I will keep a Coroutine field, aiStopFiring. Before starting a new one, I stop any that is still pending and store the new handle. This works like a debounce: only the most recent stop timer survives. A boolean guard would not do the same thing, because it would skip the new timer and keep the stale one, which is the wrong way round. Calling StopCoroutine on a coroutine that has already finished does no harm. I still need to check whether AIStopFiring is started from anywhere else in the project, since those calls should go through the same handle. A test should fire twice in quick succession and confirm that firing stops only after the second shot's delay.